In fixed assets maintenance, a fixed asset header in the list cannot show its lines. Choosing a header should expand it in place and show its detail lines from the accounts API. If it has none, the row should say that nothing was found. Choosing it again should collapse it. Credit lines must also know whether the header's credit is tied to a ledger voucher, so the screen can treat them differently. Without this, users cannot inspect or work on an asset's lines from the header list.

The header view model currently holds only the header's own fields, such as CreditAmount and GLLinkedVoucher. It has no notion of being expanded, no collection for its lines, and no way to report an empty result. The scroll collection needs somewhere to put the lines it fetches when a header is selected, and the row template needs properties to bind the expander and an empty-state message to. So I am giving the header an expanded flag, a no-items flag and a SpecialisedObservableCollection of FixedAssetsDetailResponseViewModel. I am also adding two read-only helpers: IsCreditAmount, true when CreditAmount is above zero, and HasLinkedLedger, true when GLLinkedVoucher is not blank. That lets the collection hand the ledger link down to each credit line.

Besides the Set-based setters, I want plain methods that assign the backing field and always raise PropertyChanged. Set probably raises nothing when the value does not change, and the toggle and reload paths need the view to refresh even when the flag already holds that value. The expand setter's name, SetIsBidRequestExpanded, does not match the property. It is unclear why, and callers probably already expect that name, so I am leaving it as it is.

Outside this class, the detail line view model needs a constructor that takes the parent's company and a settable HasLinkedLedger. The scroll collection probably needs the selection handling and ShowHideRowDetailsCommand. A test should cover the whole sequence: selecting the header loads both lines and sets expanded, the request carries the header's FahId, only the credit line gets the ledger link, and a second toggle collapses the header and empties its lines.